Choosing a material in the field activity crashes when the material has no purchase or applied unit of measure set. The cast of a missing unit ID throws before the screen can fill in. Materials without these units should load without error.

When a material is found, the code loads `purchasesUnit` and `appliedUnit` by forcing `material.PurchaseUofMID` and `material.AppliedUofMID` to `int` before calling `UnitOfMeasure().Get`. The explicit `(int)` casts suggest these IDs are nullable. If so, a material without one of those units throws `InvalidOperationException` at the cast, before `setCostPerUnit()` runs. Just below, `DefaultTargetRate` is already read with `GetValueOrDefault()`, so missing values are treated as possible here.

I plan to pass the IDs straight through and let `Get` decide what a missing ID means. That means `UnitOfMeasure.Get` probably needs an overload or signature that accepts a nullable ID and returns null, so this call still compiles. I won't substitute 0, because that could match a real record. Once the units can come back null, `setCostPerUnit` and any code that reads `purchasesUnit` or `appliedUnit` need a look to make sure they tolerate null. A test should select a material with null unit IDs, then check that no exception is thrown and both units end up null.